The trip curve charts come out with their axis ranges swapped: the horizontal axis gets the vertical range and the vertical axis gets the horizontal one. Each curve builder should receive each chart range for the axis it belongs to, so the plotted protection curves are scaled correctly.

Here the curve builder is constructed as CMakeCurve(lcXRangeChart, lcYRangeChart, myFamilyDevice, lcDeviceData.ConstantDiff). Probably the constructor's first parameter is the Y range and the second the X range, so every curve built this way has its axes transposed. I could change the constructor's parameter order or rename its parameters instead. But CMakeCurve is probably shared, and other callers may already pass the arguments in the order it expects. So I'll fix the call sites by passing lcYRangeChart first and lcXRangeChart second. This one is not alone: the same order appears where lcCMakeCurve and lcCMakeCurveWork are built in the other setup paths, and all of them must be corrected together, or the charts will disagree with each other.

The null that FirstOrDefault can return for the family device is still passed straight through. I am not touching it here. A test should build a curve with clearly different X and Y ranges and check that the X range ends up on the horizontal axis and the Y range on the vertical one, for each construction path.